The generated interop bindings for the annotation stamp metadata declare their delegate types inline, in the same struct that holds the function-pointer table. This covers the ToJson/ToString and the Update family: border alpha, colour, dash array and width; fill alpha and colour; text, text colour and text size; and width/height. Sibling binding files do the same for other types. These per-struct declarations repeat delegate types that should have a single definition, and the file also carries a helper namespace import it does not need. I want each delegate type declared once, so the bindings build cleanly without duplicate or conflicting declarations and the native calling behaviour stays the same.

Right now, inside the CodeGen namespace, the stamp metadata binding declares a run of Cdecl delegate types after the constructor delegate Func_StampMeta. The first pair, Func_ToJson and Func_ToString, take the internal stamp handle and return a raw nint. After them come Func_UpdateBorderAlpha, Func_UpdateBorderColor, Func_UpdateBorderDashArray, Func_UpdateBorderWidth, Func_UpdateFillAlpha, Func_UpdateFillColor, Func_UpdateText, Func_UpdateTextColor, Func_UpdateTextSize and Func_UpdateWidthHeight. Each of these takes the current stamp plus one or two arguments and returns a new Av2foundationAnnotationsStampMeta__Internal. Just below them sits the comment for the companion table, which says its field order must match the native table.

The problem is where these types live, not what they do. The same shape shows up in the other bindings being edited alongside this one. In the AbsoluteDateTime binding, properties such as Type, Copy, DatabaseString, KotlinEquals and KotlinHashCode stay, and they keep returning Func_Type, Func_Copy and so on. That only compiles if those delegate types are declared somewhere else. So the inline copies are probably duplicates of a single shared declaration. Duplicates like that lead to either redefinition errors or ambiguous name lookup. The file also imports CodeGenHelpers, which it probably no longer needs once nothing here relies on it. An unused import that shares names with CodeGen types can also confuse resolution, so I'll drop it.

I could keep the inline declarations and delete the shared ones instead. I'd rather not. Keeping a declaration next to every struct that uses it means the same signature appears in many places, and those copies can drift: a changed parameter type or an added MarshalAs in one copy but not another would silently change how arguments cross to native code. One declaration per delegate gives a single place where the calling convention and marshalling are set. I will leave Func_StampMeta in place, because this change is only about the ToJson/ToString and Update delegates.

Removing delegate type declarations does not touch the layout of any table struct. They are nested types, not fields, so the companion table's ordered pointer fields stay as they are. Before removing anything, I need to confirm that each remaining user resolves to a declaration with an identical signature. Several details matter here. Func_ToJson and Func_ToString must still return nint and not a marshalled string. Func_UpdateText must still marshal its text as LPUTF8Str. Func_UpdateWidthHeight must keep width before height, because swapping them would quietly transpose the size rather than fail. The Update delegates must keep returning a new stamp value, so callers have to keep using the return value, since nothing is written back into thiz on the managed side.

The sibling files in this change follow the same pattern: the text binding loses its inline Func_TextMeta, and the geometry/path bindings lose Func_ParsePath, Func_TokenizePath and the others. The geometry companion table also loses two pointer fields, and that one does change layout. It needs a separate check that it still matches the native table, because an off-by-one slot there would send every later call to the wrong function. I should also search the project for any other file that imports CodeGenHelpers for these names, or that refers to the removed declarations by a fully qualified nested path.

For tests, the first check is that the project compiles with no duplicate or ambiguous delegate names. Beyond that, I want a round-trip test on a stamp. It should call UpdateWidthHeight with distinct width and height values and confirm they are not swapped. It should call UpdateText with non-ASCII text and confirm the UTF-8 survives. It should confirm that ToJson still hands back a pointer the caller converts, and that each update is visible only on the returned value.